The MIPI amplifier level calibration procedure no longer builds against the current ValiFrame framework. It still refers to older names for units, channels, visibility, log severities, sequence states, ParBERT configurations, scope trigger and source settings, histogram mode, monotony, pass/fail columns, procedure results and the calibration table type. It also pulls in namespaces it does not need. Please bring it in line with the framework's present vocabulary, the same way the sibling MIPI and C-PHY calibration procedures are being updated, without changing what the procedure measures or how it decides pass, fail or history state.

Right now the procedure sets up two LP level properties in volts, registers a DSO channel property, and loads a one-dimensional calibration table for its channel. It then decides the sequence state from that table. A table with fewer than two rows is forced to fail. A table that does not fit the ParBERT configuration also fails. Otherwise the state is offline or online, depending on the stored table. The rest of the class centres the scope waveforms, measures each generator's amplitude and offset, stores the table, and fills a graph table. Every one of these steps goes through framework enums whose members have since been renamed, so the file probably does not compile as it stands.

The fix is a vocabulary migration, not a behaviour change, and I need to choose each replacement by meaning. For the ParBERT configuration the code itself tells me the mapping. The four-channel branch works together with CheckM8195Channels and allows up to four generators per module, so FourChannel becomes M8195A. The two-channel branch appends " M8190A" to the connection name, so TwoChannel becomes M8190A. This matches the sibling HS levels procedure, which is being changed to compare against M8190A. Volt becomes Voltage and UnitType.None becomes NoUnit, as in the LP level procedures.

For the stored-table state I follow the mapping the sibling procedures use. A valid online table becomes PassedHistory, an offline one becomes PassedOfflineHistory, and the forced-fail cases become FailedHistory. The calibration type key becomes OutputAmplifier, and it must be the same key for the GetCalibrationTable and SetCalibrationTable calls. Otherwise a stored calibration would never be found again. The remaining renames are these: the base-class channel is All, since the procedure covers a whole module; the DSO property visibility is Editable; error logs are Critical; scope sources and trigger settings use CHANnel1 and the like, POSitive, TRIG and MEASurement; monotony is None; the pass/fail column is OneForAllY; and a successful run records Passed.

I could keep compatibility aliases in the framework instead of touching each call site, but the other procedures are being edited directly. Aliases would leave two names for each concept, so I will edit this file in the same way. The Log and Views namespaces are no longer used here, so I will drop those usings instead of keeping dead references.

Some points need care. The comparisons have to survive exactly as they are. That means the Count >= 2 threshold, the Count < 4 check in CheckConfiguration, the StepCount bounds in the step-continuation logic, the MaxSize of 2 or 4, the 0.1 offset and 0.35 relative amplitude limits, and the 50000-series sample rate switch. Module 3 in M8190A mode still only logs and carries on. I am not sure every old state maps to exactly one new one. AlwaysFail became FailedHistory even though the sibling procedures map other states differently, so the SequenceTargetStateE definitions still need a look.

The other callers of GetCalibrationTable for this table type, and any code that reads the amplifier table by its key, probably need the same rename. I should search the project for AmplifierLevel, TwoChannel and FourChannel before I call this done.

A test should check the state that OnCreate produces in five cases: a null table, a one-row table, a four-generator configuration with fewer than four rows, an offline table, and an online table. It should confirm that a finished run stores its table under OutputAmplifier with MaxSize 2 for M8190A and 4 otherwise, and that the result is Passed. It should also confirm that a setup with an out-of-range amplitude or offset logs at Critical and restores the defaults.